In battle, troops have no name labels over their figures, because the battlefield's name viewer spawns nothing. In the adventure, saving with F5 leaves no entry in the game log. Each living troop should get a label showing its name over its figure, in its team's colour. Adventure-wide events such as saves should reach the game log, as they already do elsewhere.

Today BattleNameViewer overrides SpawnAll with an empty body, so the battle screen never shows a label. I give it the battle facade and the view manager. On initialize it walks every troop and spawns a name for each one that is alive and has a view it can use as a Component. The label anchors to that figure's transform, takes its text from Troops.GetName with the troop's size, and is coloured with its team's primary colour. Dead troops and troops without a figure are skipped. Label updates on death or a change in size probably still need a look. The Zenject wiring that builds this viewer also has to pass the two new arguments.

For the adventure, I bind GlobalLogCollector in the adventure installer. It already sits in the Battle namespace, and reusing it is better than writing a second collector. The tests should pin down two things. The first is that the battle dump has exactly two cloned entries whose text starts with "10 ". The second is that pressing F5 in the adventure writes "[Game log] Common/GameSaved" to the console.